In Modelos › Relatório da Grade (the shortage report), the "Ignorar Estoque Negativo" option works backwards. When the user picks Sim, negative stock is still subtracted from the totals. When they pick Não, negative quantities are counted as zero. So a model with one colour at 5 and another at -2 reports 3 when it should report 5, and the other way round. Stores use this report to decide what to reorder, so the inverted option gives wrong totals. Sim should ignore negative stock, and Não should sum it as it is.

In frmModelos_CarregaRelatorioFaltasNovo the quantity expression wc_qtde is chosen from wn_negativos. When wn_negativos is 0 it uses sum(case when estoque.qtde>0 then estoque.qtde else 0 end), which clamps negatives to zero. Any other value uses plain sum(estoque.qtde). The comment above the function says the same thing: 0 counts negative stock as zero. The value probably comes from optNegativo on frmProdutoFaltasOpcoes, where Sim seems to be 1. That would explain the inversion: the option the user reads as "ignore negatives" reaches the web method as 1 and gets the raw sum.

I could flip the value on the options form instead. But the option's meaning is clearest at the point where the flag is used, and other callers of this web method may already send 1 to mean Sim. So I will change the condition here to wn_negativos = 1 and rewrite the comment to say that 1 (Ignorar Estoque Negativo: Sim) counts negative stock as zero. Any other value, including 0, now gives the raw sum. Before I rely on this, I still need to check what optNegativo actually sends for each choice, and whether anything else calls this method expecting the old 0 behaviour. The clamping is per estoque row inside the sum, so a negative in one colour or store does not cancel a positive elsewhere. That is the intended meaning.

A test should build a model with two colours, one at 5 and one at -2, in store 1. It should run the report with Sim and assert that the "Quantidade Total" line shows 5. Ideally it should also run the report with Não and check that the total is 3.